The tests reach into the player record's internal fields (buffs, daily data, check times, gold, attack, the level arrays) by name through reflection. This is brittle: a renamed field fails only at run time, with no compiler help. Tests should read and write these fields directly and type-checked.

Right now the store tests use a helper, F, that fetches a non-public instance field of PlayerController.RecordInfo by string name and returns it as an object for the callers to cast. Buffs, Daily, Ready and Gold are all built on it. The panel, life and battle tests have their own versions of the same helper (Field, Rec, Arr, Ints). The reason is that the record keeps those arrays and the StoreGV values internal. If anyone renames a field or changes its type, nothing fails until a test runs, and then it fails with a null or a bad cast instead of a compile error.

The fix is to give the test assembly normal access to PlayerBuffs, DailyDatas, CheckTimes, Gold, Attack and the level arrays. Then each helper becomes a plain member access, and the System.Reflection usings go away. That access change happens in the game code, probably by widening the visibility of those fields, and I still need to look at how that should be done. The static bLoad reset in the life tests falls away too, so Play has to handle a fresh start itself. Behaviour doesn't change, so the existing assertions are the check. Buffs, Daily, Ready and Gold should still read live values from Player.record.